When a user clears the IVA or ISR withholding box on the invoicing form, the totals do not treat the empty box as zero, so they cannot be trusted. Also, each cell edit in the detail grid stacks another copy of the numeric key filter. Both should behave predictably.

The grid reuses one editing control for every cell. On each editing-control event the code attaches SoloNumerosYSignosEnCelda to its KeyPress again, so after a few edits the filter probably runs several times per key. I will remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first edit is unaffected and the control keeps exactly one subscription. bBandera still decides whether the filter applies, as the existing comment says. I am not moving the subscription elsewhere.

In totales, the withholding boxes are read further down, and the code probably does not handle an empty value there. Before the TipoIva-driven logic that may force the IVA field to 0, I will write "0" back into an empty or whitespace-only txtIVA or txtISR. That way the user also sees the zero. A test should set a withholding, then empty txtISR and recompute. lblISR should go to 0 and lblTotal should rise by the removed withholding, for example from 1560 to 1710.